The Pervasive data reader and its metadata lookup code have accumulated small readability problems that make them harder to maintain. A loop variable that holds a whole DataColumn is named as if it were a column name. Index variables that locate underscores in a table name are called "dot" indexes. A redundant cast sits on a value that is already a Type. Constant or already-built query strings are passed through string.Format for no reason. I want these cleaned up with no change in behavior, so the next person reading the code is not misled.

When the reader builds its schema table, it loops over the columns of the first result table. The loop variable is called columnName, but it is the DataColumn itself, and the body reads ColumnName, Ordinal, MaxLength, DataType, AllowDBNull, ReadOnly, Unique and Caption from it. The name makes the row construction look wrong at first glance. Renaming it to column is purely local to the foreach and fixes that. In the type accessor for column i, the result of DataType is cast to Type, but DataType is already a Type, so the cast adds noise and nothing else.

In the metadata code, two commands get their CommandText through string.Format. One passes query, which is already a finished string, with no arguments. The other passes the literal "select * from DATA_DCT_FILE_DEFS". Without format arguments, string.Format returns its input except for brace handling: a stray "{" or "}" in query would throw, and a doubled brace would collapse. The literal has no braces, so assigning it directly changes nothing. For query, assigning directly only removes that brace hazard, which is the behavior anyone would expect. I'd still skim the callers that build query to be sure none relies on brace unescaping. It seems unlikely, but that is the one spot where the output could differ.

The table-name parsing looks for "_" twice, yet the indexes are called dotIndex and dotIndex2, which suggests the code is hunting for periods. I'll name them underscoreIndex and secondUnderscoreIndex. The Substring that pulls out databaseName keeps the same arithmetic, starting one past the first underscore and running up to the second. A name without a second underscore still fails the same way it does today. I'm not fixing that here, because this pass is meant to change names only.

Nothing outside these methods needs touching, since every renamed identifier is local. Existing tests should pass unchanged. If I add one, it should check that GetSchemaTable still produces the same column metadata rows. It should also check that the file-definition lookup still maps a name like "ABC_DB_X" to "DB.ABC".